Saving a ticket under a new name misbehaves in two ways. If the write fails, the saved list is still refreshed and the ticket's path and shown name still change, as though the save had worked. The stored path also lacks the file's ".sc" extension, so a name with a dot in it is shown cut short. The error message should appear, nothing else should change after a failed save, and the name should show exactly as typed.

Right now the new-name branch calls salva_file.salva_schedina and passes the result to ritorna_errore_testo_salva. It then carries on without condition: it calls Fragment_sche_salvataggi.carica_salvataggi, sets SCHEDINA_GLOBALE.percorso, and fills nome_salvataggio. So a failed write still points the ticket at a file that may not exist. The path is built without ".sc", yet GetFileNameWithoutExtension treats whatever follows the last dot as an extension. A name like "a.b" therefore shows as "a". That path also differs from the real file "a.b.sc".

My fix keeps the message call for every result and returns early when esito is not 0. That leaves the list, percorso and label as they were. I also store percorso with ".sc", so it matches the file on disk and the displayed name keeps its dots. Other code that reads percorso, such as the overwrite path or loading, probably expects a full filename and needs a check. Tests should cover two cases: a save that fails leaves the list and shown name unchanged, and a name containing a dot comes back whole.